In the demo code, the counter inside ContinuousTimes has an unclear name, dutans, that says nothing about what it holds. Readers have to work out from the loop that it counts runs of consecutive IDs. It should be renamed to describe its meaning, and the method's behaviour must not change.

ContinuousTimes starts a counter at 1 and walks adjacent pairs of the list. It bumps the counter whenever the next ID is not exactly one more than the current one, then returns the counter. The comment already explains the intent: for IDs 3,4,5,9,10 it gives 2, it relies on ascending ID order, and an empty list still returns 1, so callers check for empty first. The only problem is the local name dutans, whose meaning is unclear and does not match the comment. I'll call it runCount, since it literally counts runs.

This is a pure rename of a local variable. The starting value, the loop bound of Count() - 1, the difference check against 1 and the return all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. I'm deliberately not touching the empty-list behaviour or the sort-order assumption. Existing expectations still hold: the example IDs give 2, and an empty list gives 1.